The map-view attack test fires the attack by calling the unit view's group-frame action handler directly. It never checks that the enemy group's frame actually shows an Attack button that can be clicked. The test should press that real button, the way a player would.

Right now the test resolves IGameUi from the map's dependency container and casts its UnitView to GameUiController_UnitView. It then calls OnGroupFrameAction with the enemy's GroupId and the Attack action. That skips the frame completely. If the frame stayed in the wrong mode, or hid or disabled its button, the battle would still start and the test would still pass.

The army-order tests in the other file already have a helper that finds a group's frame, asserts its mode, and returns a Button that is active and interactable. I'll make that helper internal so this test can call it with the enemy group and UnitGroupFrameModeId.Attack, then invoke onClick. That's better than copying the reflection lookup into this file. The rest of the flow stays the same: wait for the MessageBoxState warning about the neutral, press OK, and wait for a battle with a positive Id for the selected group. The test now also fails if the enemy frame is not in Attack mode when the selected group looks at it.